The background test scene only cycles through three backgrounds for each resolution set (2048 and 1024), but each set should offer four. The left/right buttons should step through all four and wrap correctly at either end, so every background can be previewed.

Today tapping BgTest.LeftBtn from _bg_2048_list0 wraps to _bg_2048_list2, and in the 1024 set two taps of BgTest.RightBtn after list1 bring the label back to _bg_1024_list0. Both show each list holding three entries. The wrap arithmetic in the scene looks right. The gap is the content: each resolution set should have one more background, and that probably comes from another file, scene data or an asset list, which I still need to check and extend for both 2048 and 1024.

I prefer extending the existing lists over special-casing the new entry, so the modular stepping behind LeftBtn and RightBtn keeps working unchanged. The test should pin down the new count from both directions. Left from list0 now lands on _bg_2048_list3. In the 1024 set, three rights after list1 return to list0. The aspect labels "16:9" and "4:3" should stay as they are, along with the wide object being hidden after the first tap.